In the remote-config handler that reads the invite requirement, the parsed "count|coins" values sit in a variable called `keyList`. The name suggests a list of keys, which misleads anyone reading the code. Rename it so the name says what it holds, and leave behaviour unchanged.

The handler parses `data.data.v` with `Helper.String2ListInt` using "|" as the separator. When the list has more than one element, it assigns element 0 to `m_InviteCountNeed` and element 1 to `m_InviteCoinNeed`, then sends `OnCreditRemoteConfFetched_InviteNeed`. The local is called `keyList`, but it holds no keys. It holds the invite count and coin thresholds described in the comment above it. I'm renaming it to `inviteNeeds` to match the fields it fills. I'm not pulling out a small struct or named tuple, because this is a tidy-up alongside similar small renames and cleanups elsewhere, and a new type would be more than the code needs.

The `Count > 1` guard, the index positions and the event stay exactly as they are. That means partial values still don't trigger the event. Nothing outside this method refers to the local, so no other code has to change. Since behaviour is unchanged, existing tests should be enough. If any are written, they should check that "5|600000" sets both fields and fires the event, and that a single value fires nothing.